OrderEditorService is hard to read and review because its injected dependencies sit in private fields with opaque names (apwd, apwe, apwf, apwg, apwh). Nothing in a call like apwd.SirketNo or apwf.CommandTimeoutSeconds says which collaborator it is. The fields should have names that say what they hold: the menu/forms context, the identity service, the ERP options, the configuration and the source rules. This should apply across every part of the partial class. Behaviour must not change: the same queries, permission checks, demo handling and timeouts as today.

Today every part of the OrderEditorService partial class reaches its collaborators through five fields that the constructor fills: apwd from menu, apwe from identities, apwf from settings, apwg from configuration, and apwh from sourceRules. It is unclear why they carry these names. Across the class they do very different jobs. apwd loads the active user and company, creates the system and company connections, and supplies SirketNo and CalismaTarihi. apwe resolves users, their customer access and their permissions. apwf says whether the ERP is configured and gives the command timeout. apwg is read only for the Platform:ForceDemo flag. apwh verifies list commands and source rules. A reader has to go back to the constructor every time to work out which is which.

I will rename them after what they hold. The menu context becomes forms, since it mostly provides forms-level state and connections. The identity service becomes identities. The settings become erpOptions. The configuration becomes configuration. The source rules become rules. I considered naming the menu field after its parameter, menu, but its members are the active user, company, working date and connection factories, and "menu" would mislead as much as the current name does. The types and the constructor signature stay as they are, so callers and dependency injection are not affected.

Two of the new names match constructor parameters, identities and configuration. In the constructor those assignments need this. on the left side, or the parameter would be assigned to itself and the fields would stay null. forms, erpOptions and rules do not collide with a parameter, so they can be assigned directly. There is also a clash in Command. The method calls rules.VerifyCommands() near its start, and further down the condition cache declares a local rules through TryGetValue(..., out var rules) inside the per-line loop. The local sits in an inner scope and the field use comes earlier in the outer block, so I expect the name to resolve correctly. The build will confirm that. The spot still needs a careful look so that no later use of the field lands inside the scope where the local shadows it.

This is a mechanical change, but it spans every partial file of the class: the editor context and lookup part, the list-command and maintenance part, the command part, the metadata-save and material part, and probably more. Every use has to move together or the build breaks. The compiler catches any name I miss, which is why I prefer a plain rename to anything cleverer such as wrapping the dependencies in a new aggregate. The SQL text, the parameter bindings, the permission strings ("Ekle", "Duzenle", "Oku"), the Demo expression and the values passed as timeouts all stay identical. Only the receiver names change.

A few places need a second check. In the Demo property, erpOptions.Configured and configuration.GetValue<bool>("Platform:ForceDemo") must keep the same negation and OR. In Authorize, the user lookup must still go through identities and the active-user id through forms. Every SqlRowReader.Read, OrderSaveStore, ErpPricingService and ErpOrderConditions call must still get erpOptions.CommandTimeoutSeconds. Where rules.Verify is passed as a method group to OrderSaveStore, it has to stay a method group and not become a call.

For tests, the existing behaviour is what I want to protect. One test should build the service with a configuration where Platform:ForceDemo is true and check that the demo branch returns demo data. Another, with it false but unconfigured options, should also take the demo branch. A third should check that a verifying OrderSourceRules is still invoked on the command and list-command paths, which would catch a constructor that left a field unassigned.